When a user edits the label (Libelle) or description of an attribute group directly in the grid and the save to the service fails, the exception is not handled. The user gets no clear explanation. A failed update should instead show an error message telling the user the item could not be updated, including the underlying error text, so the application stays usable.

Right now, when a Libelle or Description cell commits, the handler copies tb.Text onto m_CurrentObjetAttributGroupe and calls m_SvcObjetAttribut.UpdateGroupeAttribut with nothing around the call. A service exception therefore escapes the edit handler, and the comment already admits that the edited text stays in the row. I want both call sites to catch the failure and report it with a MessageBox whose text starts "Erreur lors de la mise à jour de l'élément :" followed by ex.Message. I'll keep the behaviour otherwise as it is: no check for unchanged text and no rollback of the row or of the in-memory object. Reverting would mean keeping the old value, and I'd rather handle that separately.

I'll catch the general Exception, since I can't be sure which exception types the service throws. The Libelle comment needs rewording so it no longer says failures go unhandled. A test should force UpdateGroupeAttribut to throw for each column and check that the message appears and the handler returns normally, with the edited text still on the object.